In the collection's methods that find the highest-Hi and lowest-Lo trade, the loop variable is named `tradeSim`, although the items are plain `Trade` objects. The misleading name makes readers think simulated trades are involved. Rename it so the code reads accurately. Behaviour must not change.

Both methods walk the collection with a foreach. One keeps the `Trade` whose `Hi` is greater than the current `highest`. The other keeps the one whose `Lo` is less than the current `lowest`. Both start from null, so the first element is always taken. The loop variable is called `tradeSim`. That hints at some simulation type, yet the result variables are declared as `Trade`, and the collection holds trades. The name is probably a leftover and misleads anyone reading the code.

I'll rename the loop variable to `trade` in both methods. It is local to each loop, so nothing outside the methods depends on it, and the comparisons (strict greater-than and less-than, so the first of equal values wins), the null starting point and the return stay exactly the same. Renaming the collection or the methods would go beyond this cleanup. No test needs to change.